In the startup error handler, the warning shown when launch fails keeps its title in a local variable named errActiveX_Dis. That name has nothing to do with what the value holds, so readers are misled. The name should say that it is the message box caption, and behaviour should stay exactly the same.

Today, when the launch fails, the catch block builds a CultureInfo from Utility.GetLanguageCode(). It loads the localized "SOLLETIXInLine_MBError" string into errActiveX_Dis and passes that as the first argument to DialogService.ShowMessageBox, with e.Message, OK and a Warning icon. The comment above it says the application still opens. The variable is only ever the caption. Its current name suggests something about ActiveX being disabled, and it is unclear why. I'm renaming it to caption so the call reads by its role. This matches the other renames in the same pass, such as ret1 becoming eventBusSaved and ondex becoming removeIndex.

This is purely a rename of a local. The resource key, the culture lookup, the message text, the buttons, the icon and the finally block all stay as they are, so no edge cases move. I'll only confirm that nothing else in the method uses the old name. No new test is needed beyond the existing ones still building and passing.